The project's logging utility in the com.galralor namespace is being renamed from DorroraLogger to GenexLogger, which the rest of the code must call by that name. RoomModel still calls DorroraLogger. Every call site needs to switch to the new name so the project builds and all log output goes through the renamed logger.

RoomModel makes three logging calls, all through the fully qualified com.galralor.DorroraLogger. One is a LogError when an item is added under a name that already exists. One is a plain Log when a property name isn't found in allProperties. The third is a LogError in a catch block that writes e.Message and e.StackTrace. Once the logger class is renamed, these calls point at a type that no longer exists, so I only change the class name. The namespace, the method names, the message strings, and the return values around each call all stay as they are.

This rename touches many other places as well: SkillScript, LoginModel, LoginRecord, the UI controllers, DynamicUISpriteManager and others. Some of them use the short name and some use the full name. I still need to search the whole project for any leftover DorroraLogger references, including in files I haven't opened. There's no behaviour to test, so a clean build is the check that matters.